If the player clicks to leave the credits before the scroll finishes, the timer that ends the credits still fires later and can load a scene again from wherever the player is by then. Leaving the credits early should cancel that pending return so it never fires afterward.

In Start, the credits schedule Completed with DOVirtual.DelayedCall after CreditsTime plus two seconds, which matches the delayed linear scroll. The tween that call returns is thrown away. The comment I'm updating in Completed only says it returns to NeedBackTo and clears it, so if a click also leads there, an early click runs Completed once while the delayed call stays alive in DOTween. When it fires, it calls Completed again, which loads NeedBackTo or the main menu in whatever scene is active by then. By that point NeedBackTo has probably already been cleared.

I'll keep the returned tween in a field, completedCall, and kill it at the top of Completed. That covers both paths, so I don't have to add a separate kill to the click handler. When the timer itself triggers Completed, killing a tween that is just completing should be harmless. The click handler probably needs no other change, but I still need to check it. A test should click before CreditsTime plus two, wait past that time, and check that only one load happens.